The localization lookup used for user-facing text (default names, button labels, captions, combo items) is reached through a member whose name says nothing about its purpose. That makes call sites hard to read and review. The lookup should be reachable under a clear, descriptive name that callers can use, with translations behaving exactly as they do now.

Today the static initializer for DefaultName in this class goes through the translation helper on WelreLio.___xx_xxx_________xx_x__._x_x_xx___xxx_x_x_x___, whose current member name, _x__x_xx_xx_x___xx_, is unreadable. It passes a decoded key, 0 and false. Other call sites use the same member, sometimes with only the key and sometimes with a key, an index and a flag. Examples include a dialog's caption and buttons, an importer's labels, and combo box items. I am giving that member a meaningful name, GetText, and updating every caller. Here that is a one-line swap: the DecodeString arguments and the 0, false parameters stay exactly as they are. In a nearby file, the image helper class gets the clearer name Images in the same spirit.

A rename is better than adding a wrapper around the old member. A wrapper would leave two entry points and keep the unreadable name in use. The risk is a missed caller, and the build should catch that because the old name no longer exists. Reflection or string-based lookups may be an exception and probably still need a look. A test should confirm that DefaultName and the other translated labels resolve to the same text as before the rename.